Coins and gravitation objectors built in the scene setup lack the text label and sprite that their scripts need. With coins on the field, their label cannot show or update, and coin behaviour around a boss fight is unreliable. The scene setup should wire these parts up so coins display their value and work normally.

Today the scene builder creates the gravitation objector with GravitationObjectorScript, a Rigidbody2D, Dying and a "Kreis" child sprite, but it never gives it a TextMesh. The coin gets CoinScript, Dying and a HitBox child named "CoinSprite", but the script's tm and sr fields are never assigned. So anything in these scripts that writes a label or changes the sprite probably hits a null reference once a coin actually spawns. I add a TextMesh to each root object and assign it to tm. For sr I use the object that HitBox returns and take its SpriteRenderer. That is the sprite drawn on screen, so I don't search the hierarchy later or add a second renderer to the root. I still need to confirm that HitBox returns the sprite child.

The boss test should cover this. It raises startNumberObjectors and prevalenceCoin so coins are on the field. It asserts that some coin shows "0" in tm.text. It records gameCoins before the boss fight and expects exactly 100 more afterwards, because coins gained before the boss now count toward the total.